The friends-list check in the settings test looks up the active "Friends" object and its LeaderboardTabController over and over, once for each step. That makes the block noisy and harder to read. The check should read cleanly and keep exactly the same behaviour and assertions.

In this test block I call Active("Friends") three times. The first two also call GetComponent<LeaderboardTabController>(): once to reach m_gameUserIds through RunTests.Field and add 8, and once to call Refresh(). The third finds the MXDynamicSizeList with GetComponentInChildren. Every lookup goes back through the scene for the same object, so the intent is buried in repeated chains. I'll look up the controller once into a local called friends, before PlayerStatus.UserId is set, and reuse it for the field access, the refresh and the child-component query.

Calling GetComponentInChildren on the controller searches from the same GameObject, so the count it returns stays the same. Refresh() probably doesn't swap out the Friends object, but I should confirm that. Otherwise caching the reference would point at something stale. The assertions stay as they are: the list still has one row, and the tab state checks come after it. No other code needs to change for this. The other edits nearby are unrelated whitespace and comment tidying.